Three private fields in the MailChimp sync code have names that say nothing about what they hold. The entity type (1 contacts, 2 leads, 4 users) is called `_totalChimp`. The CRM server URL scheme is called `_keyValue`. The flag set when the CRM list returns no members is called `_foundInterestGrouping`. Their doc comments are correct, but every use site reads wrongly, so the query branching and the empty-list messages are easy to misread. I want each field named for what it holds, with the comments that mention them updated to match, and no change in behaviour.

The sync code keeps a small set of private fields that drive the flow. The field set from `new_mailchimp_entity_type.DataValue` defaults to `int.MinValue`. It decides the entity name, column set and link attributes in the member query and in `FetchOutlookData`. It also decides which id column is read and what is passed into each `SubscriberRecord`. It is named `_totalChimp`, which suggests a count. Its doc comment says it is the type of record to synchronize. The scheme from `ServiceUtility.GetServerBaseUrl().Scheme` is stored in `_keyValue` and handed to every `PowerMailChimp` constructor. A reader could take it for an API key value. The boolean set when `returnCollection.Entities.Count == 0` is called `_foundInterestGrouping`. It has nothing to do with finding a grouping. It means the selected list returned no members.

The problem is naming, not logic. Each read of these fields looks wrong at first. `if (_foundInterestGrouping)` in the grouping callback shows the message that the list hasn't been loaded, and on a quick read that looks inverted. So I rename them to `_entityType`, `_serverScheme` and `_noMembersFound`, taken from what the existing doc comments already say.

For the flag, I keep its true/false meaning exactly as it is. Another option would be a positive name like `_membersFound`, which would mean flipping the value where it is set and negating both reads. That is more churn and adds a real chance of getting a condition wrong, for no gain. `_noMembersFound` is true in the same case the old flag was true, so both `if` checks stay unchanged. I also consider replacing the integer entity type with an enum. The 1/2/4 values are passed straight into `SubscriberRecord` and compared with `.Equals(2)` to choose between `leadid` and `systemuserid`. An enum would reach into that type's signature, which goes beyond a rename, so I leave the `int` as it is.

All three fields are private, so the rename should stay inside this class. The class is probably partial with generated UI code, though, so I still need to search the project for the old names to be sure nothing else uses them. Comments count as well. The note in the constructor says `_marketingGroup` and `_totalChimp` keep their defaults when no list id exists. The summary on `FetchOutlookData` says the entity is chosen by `_totalChimp`. Both need the new name, or they become misleading in a new way.

The edge cases should behave exactly as before. When the list id is missing, the early exit still leaves the entity type at `int.MinValue`. When the value is not 1, 2 or 4, the queries still get no entity name, and the record loops skip every row. When the member query returns nothing, the flag is still set. That leads to the "Did you run your List_Outlook_Maps?" message and closes the window, or shows the busy-indicator message in the comparison step. The scheme goes into every `PowerMailChimp` call site unchanged.

Since nothing should change at runtime, the main check is that the code compiles and that no reference to the old names is left. If there is a test harness, it should pin down three things. Each entity type builds the same query and the same `SubscriberRecord` id column as before. An empty member result still leads to the not-loaded message and not to creating a group. The server scheme reaches `PowerMailChimp` unchanged.